The hand-written control templates in CompiledAvaloniaXaml are full of the same long expression. Every template-bound property is spelled as a Bind call on the target control, passing a newly constructed TemplateBinding on the source property and then calling ProvideValue. This is repeated for content, content template, padding, alignment, scroll bar visibility, icon and stroke, across many templates. The repetition is noisy and hard to scan, and it makes it easy to pair the wrong source property with a target. I want each plain template binding to read as a single short statement naming the target control, the target property and the templated-parent property. Bindings that need extra options, such as a converter, should keep working as they do today.

Right now each template factory wires template bindings inline. Examples are the scroller that wraps a ScrollViewer around PART_ContentPresenter, and the flyout card that binds Decorator.PaddingProperty. Each one calls control.Bind(targetProperty, new TemplateBinding(sourceProperty).ProvideValue()). The pattern is the same every time: a target object, a target AvaloniaProperty and a source property on the templated parent. That is the whole shape of every plain template binding here. Only the noise around it makes the files long and hard to review.

I'll add one small static helper next to the existing shared helpers that these nested template classes already call unqualified, such as BindFrame and CreateContext. It will be called BindTemplate(target, targetProperty, sourceProperty) and will do exactly what the inline expression does now: build the TemplateBinding, call ProvideValue and Bind it. Keeping the same TemplateBinding path, rather than switching to something like a direct parent-property subscription or a SetValue, means behaviour stays identical. Binding priority, how the templated parent is resolved, and two-way behaviour should all be whatever TemplateBinding already gives. A tidier but riskier alternative would be to rework how bindings are made. I don't want a refactor that changes semantics.

Target and source properties are not always the same. Layoutable.MarginProperty takes TemplatedControl.PaddingProperty, and the alignment properties take HorizontalContentAlignment or VerticalContentAlignment. So the helper must take both properties separately, even where they match, as with the scroll bar visibility pair. It should probably accept AvaloniaObject or Control as the target and AvaloniaProperty for both properties, so it covers Border, ContentPresenter, ScrollViewer, ItemsPresenter and Path. The one case that doesn't fit is the IsVisible binding on PART_IconPresenter, which uses a Converter (ObjectConverters.IsNotNull). I'll leave that as an explicit TemplateBinding instead of adding optional parameters to the helper. The same rewrite is needed in the other template files: the calendar day, the menu and menu item, the control style loader, the layout root and further files. The mapping in each must stay exactly the same.

Because this is meant to change nothing, the tests should pin down that templated values still flow. After applying the templates, check that a ContentControl's Padding shows up as the presenter's Margin, that HorizontalContentAlignment reaches the presenter's HorizontalAlignment, and that ScrollViewer visibility follows the parent. Also check that a later change on the templated parent still propagates, and that the icon converter binding still hides a null icon.